The configurator's ShowSpecialOrderForm and DisplayWarrantyInfo are plain bool flags, so nothing can actually show a special order form or warranty message for a finished line. Callers need to be able to hand over real behaviour for a finished line, or none at all.

Today the business-logic settings expose ShowSpecialOrderForm and DisplayWarrantyInfo as settable bools. ConvertWGToLIMForNewLine takes a matching bool parameter for the form, and ConvertWGToLIMForEditLine takes matching bool parameters for both. In the lines I can see, neither method does anything with them. The flag says "show it", but the line-building code has no form or message to show. The DEC dialog side already carries DisplayWarrantyInfo as an Action<clsLineItemMaster>, which points the way: let the caller supply the action, with null meaning "none".

So I'm turning both properties into Action<clsLineItemMaster> and documenting that null means none. Both conversion methods take actions too. After building the line, they call a private helper that invokes the special order action only when the action is set and some item has SpecialOrderUnit. The edit path also invokes the warranty action if one is given. Every caller that sets these properties or passes these arguments still needs checking so it hands over an action or null. Tests should check three things: the form is not raised when no item is a special order unit, a null action does nothing, and on edit the warranty action receives the finished line.